Our view models call LocalizationService.Localize and then cast the result to string every time, using either a hard cast or "as string". This clutters the code, and it hides a failure mode: a non-string result either throws or becomes null before StartsWith is called. Callers should get a string directly. Every call site should read the same way.

In this delete command, GetConfirmCaption and GetConfirmQuestion both cast the result of LocalizationService.Localize to string. They then check retVal.StartsWith("@") and fall back to English text when it matches. Elsewhere in the component the same call is cast with "as string", and that version would pass null to StartsWith. The casts only exist because Localize is probably typed to return something looser than string. So the clean fix is for Localize itself to return string, and then the casts go away everywhere. Patching each site to handle null is the alternative I'm rejecting.

Once the return type is string, every caller must drop its cast. That includes the other delete commands, the drag-drop confirm captions and questions, the validation messages, and the new-mapping name. Any call site that still depends on the old type needs a look. The "@" fallback logic stays the same. A test should check that an untranslated key still produces the English caption and question, for both the IsInUse and the not-in-use branch.